On the RTK position map, if one rover device has an empty latitude, longitude or height, the whole update stops and the rovers that come after it are not drawn. One device with missing data should not hide the others. Only that device should be left out.

The update loop goes through the devices one by one. It first checks the base fields fixedLat, fixedLon and fixedHeight, then the rover fields lat, lon and height. If any of them is empty, it does a return. Because the rover check is inside the per-device loop, that return ends the whole update. Every device after the one with the gap is never passed to Chart. The rover check is meant to skip empty data, so a continue is the right fix. The device with the gap is dropped and the loop goes on with the next one.

I am leaving the base-field return as it is. Its comment says an empty base field ends the whole update. I am only changing the comment line under it, which now says that empty rover fields skip only that device.

A test should use several devices with one empty rover field in the middle. It should check that the devices after that one are still drawn, and that the device with the empty field is not.